In the scene built by the Scenes setup code, AudioNotifications is attached to the effects object, but it has no audio player and no power-up or power-down sounds. So gaining or losing power gives no audible cue. The scene should play those cues.

Right now the scene setup adds AudioNotifications to the fx object and stops there. The component is left with no audioPlayer and no powerUpAsset or powerDownAsset, so it has nothing to play through and nothing to play. The GiantTest fixture builds the same fx object and needs the same wiring, so both places have to change together. I am putting an AudioPlayer on the same fx object rather than looking one up elsewhere. That keeps the cue output next to the component that drives it.

The scene loads its sounds through the existing Sound helper, with names "powerUp" and "powerDown" at volume 0.5f. The test fixture instead loads AudioAsset and AudioClip resources. A test should pin down one case: hitting a soldier scores its hitScore, the player's AudioSource is playing, its clip is the power-up clip, and no errors are logged.